Entering a near value below 1 in the near/far pair editor can leave near equal to far. For example, typing near 0 with far 0 stores (1, 1), because near gets raised to 1 after far was already adjusted. Far must always end up strictly greater than near once near is clamped, so the stored pair stays valid.

In widget_PointX, each instance's PointF gets X set from the entry. Then, if Y <= X, Y is pushed to X + 1 and the far entry is updated through widget.SetY. Only after that is X clamped to a minimum of 1. With near 0 and far 0, far becomes 1 and near then becomes 1, giving (1, 1). That breaks the far > near rule the Y adjustment is meant to enforce. The problem is ordering: the far check runs against a near value that is not final yet.

The fix is to clamp X to 1 first, calling widget.SetX, and only then compare Y against the clamped X. Now (0, 0) gives near 1 and far 2. Rerunning the far check after the clamp would also work, but it repeats the same logic. The summary comment above the method describes the old order, so I'll rewrite its example to match. A test should check that near 0 with far 0 stores (1, 2), and that a valid pair such as (3, 5) is left unchanged.